Text posted to Facebook, whether as a wall message or a photo caption, gets mangled when it contains characters such as '&', '#', '=' or '+'. The message is cut short or split into stray parameters, and the access token can be lost, so the post fails or shows the wrong text. A level-sharing caption like "check out this cool #SkateQuest puzzle" arrives truncated. Posted text and links should reach the feed and photos exactly as written, including newlines and special characters.

The unit test currently posts only a plain message like "I won!", which hides the problem. The share flow builds a request like HttpPost to me/photos with message=Hey… in the query string. If the message and link values go into that string unescaped, '&' starts a new parameter, '#' begins a fragment so everything after it is dropped (probably the access token too, if it follows), '=' confuses key/value splitting, and '+' comes back as a space. The fix I'm about to make is to escape every parameter value where the query string is assembled, probably in the shared request-building code used by PostMessageOnMyWall, PostPhotoOnMyWall and RequestGet, not in each caller. Escaping at the call sites would miss some paths and risk double-escaping.

The unit test should use a string with all four troublesome characters, "tips & tricks #1 a=b+c". It should check that PostMessageOnMyWall and PostPhotoOnMyWall (given the text as its caption) both still return an "id", which shows the token wasn't truncated. Reading back me/feed should show the exact message followed directly by the exact link. Reading me/photos should show the caption as "name". That needs the fake Graph endpoint to decode properly and to record the photo caption under "name". This probably means an update to the test double, which I still need to look at.

The integration test on the custom-level share currently only asserts that "bytes" got stored in facebook-page.json. I'll tighten it to assert the full caption, including the #SkateQuest hashtag, the level link with its '=' and the embedded newlines, stored intact as "name". That pins the real user-visible symptom. The existing check on the logged URL prefix, message=Hey, still holds, because the escaping leaves plain letters unchanged.